FLabelColorized always shows its label fully opaque when the first colour tag is parsed, even when the tag has an alpha byte ([rrggbbaa]). Tags that ask for partial or zero transparency are ignored. The label should take the alpha its first tag gives.

When richText is set, FLabelColorized matches the first colour tag. If the tag has a hex group, the code sets color from RXColors.HexToColor and then forces alpha to 1. The regex already accepts an optional seventh and eighth hex digit. So an eight-digit tag is parsed, and its alpha is then thrown away by that hard-coded 1f. The 1f was there to un-hide the label, since CRText starts it at alpha 0 until the first tag colours it. I'll use color.a instead, so a six-digit tag still shows the label, as long as HexToColor gives opaque alpha for six digits. That needs a check. An eight-digit tag will now give its own alpha, and a tag ending in 00 keeps the label hidden.

I could have left alpha alone or kept 1f for six digits only. Using color.a keeps it in one path. If the first tag is the closing [-] or there are no tags, nothing changes. The header comment needs rewording to match. Tests should cover a six-digit tag giving alpha 1, an eight-digit tag like 80 giving about 0.5, and a 00 tag keeping the label at alpha 0.